In the FRM_C15_001 運用設定 grid, the 非課税売上科目CD and 非課税仕入科目CD rows do not show their 科目 names in column 3, and they do not offer the 非課税 value list. The grid should show the names and offer the lists, like the 課税 rows.

The grid code branches on the setting key in a Select Case. It matches KAZEI_URI_CD and KAZEI_SIR_CD and fills column 3 of the row through GetValListNm from m_listKazeiUriCd and m_listKazeiSirCd. The 非課税 cases are written as HIKAZEI_URI_CD and HIKAZEI_SIR_CD. The keys that actually reach this code are probably spelled HIKZI_URI_CD and HIKZI_SIR_CD. So those rows match nothing, and the name cell stays empty.

I'll change the two Case labels here to HIKZI_URI_CD and HIKZI_SIR_CD. I won't rename the stored keys, because that would touch saved data. m_listHikazeiUriCd and m_listHikazeiSirCd stay as they are. The same misspelled labels also sit in the Select that picks the list, c1, for editing, so I'll fix that in the same pass. I still need to grep for any other HIKAZEI_ string literals. A test should load the two 非課税 rows and check that column 3 shows the name that matches the stored code, and that the 課税 rows are unchanged.